Writing a value to the controller and reporting the result is coded twice: once where a dialog's OK writes a single setting, and again in the main window's "write all settings" menu. Each copy builds the "06" command, works out the answer for each protocol, and sets the OK/NG/timeout status labels. The copies have already drifted in how an ACK reply is recognised, so the two paths can disagree about the same controller answer. I want one shared behaviour for these writes. Both paths should judge and report replies the same way, and each should keep its own reaction to failure.

Today Setdata_Write stores the new value in setdata[SetNo] and, when online, writes it with Sendcomm. It picks the reply code out of rsp by protocol: the first character for "0", two characters at position 4 for "1", and position 3 otherwise. It treats either "\u0006" or "06" as OK and anything else as NG. On NG it restores setdata2[SetNo], and an empty reply is a timeout that paints StatusLabel2 red with msg008 and sets Commstopflg. Menu_Down_Click in the main window repeats the same send and label handling for items 12 to 359. It skips 108–122, 358, and 359 on older ACx_Version. It turns an ACK into "06" only for protocol "0", and it stops the loop on a timeout. The send, the decoding and the status display are all copied, and the ACK rule is written two different ways.

I will move the shared part into a public static helper beside Setdata_Write that takes an item index. It builds Itemdata from CommandAdr[index], sends setdata[index], clears Commstopflg, decodes the reply, and updates the MainDisp labels. The decoded code is what it returns. I normalise "\u0006" to "06" inside the helper, so the caller sees exactly three outcomes: "06" for OK, "" for timeout, and anything else for NG. Rollback and looping stay with the callers. The helper only reports the result, because the two callers do different things with a failure: one restores the old value, the other stops the whole download.

Setdata_Write becomes: store the value, set Chengdataflg, and when online call the helper with SetNo. If the result is not "06", restore setdata2[SetNo]. Then DisplayAll runs as before. This only works because the helper sends setdata[index] and not a passed-in value, and Setdata_Write already writes setdata[SetNo] first, so the order must stay that way. Menu_Down_Click keeps its loop and its skip conditions. It calls the helper for each i and returns when the result is "", so an NG that is not a timeout still lets the download continue, as today. Its local rsp and s go away. I will shorten its comment and drop the reference to ReadPID, which the helper's own comment now carries.

Edge cases: the ACK check now applies whatever the protocol, which matches what Setdata_Write did before. For protocols "1" and others, a two-character Mid can only equal a lone "\u0006" if the reply ends there, so the download path probably behaves the same in practice. A timeout must still set Commstopflg to true after the helper clears it at the start. StatusLabel1's colour is left untouched on NG, in both copies, and I keep that rather than change the look. Any other caller that copied this write pattern probably needs a look too.

A test should pin down the following:
- Protocol "0": an ACK reply counts as OK, shows orange "OK", and keeps the new value in Setdata_Write.
- A NAK or an "86" reply shows "NG" and restores setdata2.
- An empty reply shows msg008 on red, sets Commstopflg, and ends Menu_Down_Click at that item, while an NG on one item lets the loop move on.
- The skipped items are never sent.